On the phone's full-screen chart, a horizontal line drawn on the chart is only a drawing. Nothing lets the user turn it into a price alert. Traders often draw a line at a level they care about and then want to be told when the bid reaches it. Today they have to leave the chart and type that price into the price alerts screen by hand. The full-screen chart's drawing tools should let a picked horizontal line set a bid alert at its price. They should also give a way into the symbol's price alerts from the chart.

The phone's full-screen chart factory builds `ChartDrawingToolsPanelViewModel` from the symbol's name, the drawing repository, chart settings, persistence, navigation and colour selection. The panel never receives the `ISymbol` itself or any price alert services. So even once the panel learns about horizontal lines, it has no bid to compare against and no alert repository to write to. The factory already holds the full `symbol` when it builds the tools, so the missing pieces are a way to hand that symbol on and a `PriceAlertsTabServices` dependency.

I plan to inject `Lazy<Apps.TradeApp.PriceAlerts.PriceAlertsTabServices>` into `PhoneFullScreenChartViewModelFactory`, the same way it already takes its other services lazily. I then pass `symbol` and `_priceAlerts.Value` to the panel's constructor. The panel takes these as optional parameters defaulting to null, so other callers and existing tests that build it without alerts keep compiling. Its commands guard on `priceAlerts != null`, and the alert command also on the symbol having a bid. Because the dependency is `Lazy` and resolved only when the screen is built, constructing the factory does not pull in the alerts stack. I still need to check that `PriceAlertsTabServices` is registered in the container, because resolving the factory will now fail without it.

Inside the panel, a tap on the new button rounds the line's price to the symbol's digits. If the bid is below that price, the alert fires on greater-or-equal; otherwise it fires on less-or-equal. The button should be disabled when the account is shared with the user. A long press opens the symbol's price alerts. A test should pin down a few things: the command cannot execute before a line is picked, picking the placed line enables it, and executing it creates a bid alert at the line's price. It should also check that the long press navigates to the symbol's alerts screen.